The ruler toggle and the backup delay should be ordinary user preferences. They should sit in the application settings under "Rendering" and "General", next to the other shared values such as the red brush and the drag-and-drop pen. Code in the project area should keep finding all of these shared values without confusion about which helper it uses.

In this file, the constructor builds RedLinePen and ZeroFontBrush from Helper.BuildingDesignRed. The code sits in namespace BuildingDesign.Project, so C# looks up the simple name Helper in BuildingDesign.Project first and only then in BuildingDesign. A Helper type in the project namespace, which probably exists, would capture these references. That becomes a real problem once ShowRulerProperty, BackupDelayProperty and DnDPen live on BuildingDesign.Helper, because callers in the project area need that class specifically. Callers elsewhere already spell out LorsaRa.UI.WPF.Helper for the same reason.

I could rename the project-level helper or add a using alias in each file. Writing BuildingDesign.Helper in full at each use is the smallest change and makes the intent obvious, so I use it here and in the ruler adorner, tree drag-and-drop, export, opening-line and backup code. This file's behaviour should not change: the pen stays 1.0 wide and frozen, and zero values still use the frozen red brush. A test should check that the red pen and ZeroFontBrush still match BuildingDesignRed. It should also check that ShowRuler defaults to true and that BackupDelay defaults to ProjectsViewModel.DefaultBackupDelay.